The Git change-tracking decorator around the document store leans on the compiler to work out which tracker overload each call should use. It also imports the document storage namespaces, including the cache one, that the decorator no longer needs. The result is fragile. Which tracking method gets bound depends on what happens to be in scope, and a change to those imported namespaces can quietly redirect or break the calls. The tracking calls for add, load, bulk load and delete should bind plainly to the tracker for this decorator's own document and key types, and the file should carry no unneeded imports.

The decorator wraps an inner store. After a successful Add it calls TrackAdded. After GetAsync, TryGetManyAsync, GetOrNull and TryGetMany it routes results through TrackOrReplace, because an already tracked instance may replace the one just loaded. In Remove it calls TrackDeletion before the inner remove, so the deletion stays tracked even if that remove throws. Every one of these calls passes only the document or list and leaves the generic arguments to inference. TKey never appears in those arguments, so the compiler can probably only bind them through whatever else is in scope. The imports of Octopus.Data.Storage.Document and its Cache namespace may be part of what makes that resolution ambiguous or fragile. I still need to check exactly which members they contribute.

My plan is to pass the decorator's own TDocument and TKey explicitly at each tracker call and to drop the two imports. Stating the arguments ties every call to the tracker's generic methods for this document and key pair, whatever extension methods or overloads sit nearby. That beats tidying only the imports, which would keep binding dependent on scope. It also beats changing the tracker's signatures, which would spread the edit beyond this file. I have to confirm that IDocumentStore and the other types the decorator uses still resolve through the remaining namespaces once the two imports are gone. Behaviour should stay the same: Add still tracks after the inner call, Remove still tracks before it, and the loaders still return whatever TrackOrReplace hands back.

For tests, the main thing is that the file compiles, with each call bound to the intended tracker method. I would pin down that a second load of the same id returns the instance already tracked, not the freshly loaded one. That should hold for both the single and bulk paths, async and sync. I would also check that a failing inner Add leaves nothing tracked, and that a failing inner Remove still leaves the deletion tracked.